The symbol autocomplete dropdown fails when it draws its column headers and no Culture has been set on it. Header drawing reads Culture directly, so an unset value makes painting throw. An unset culture should just mean "use the current culture", so the headers, separator line included, draw normally without callers having to set one first.

The column header drawing handler checks Culture.TextInfo.IsRightToLeft to choose a layout. For left-to-right it draws the header text offset 5 px down inside the bounds. The right-to-left branch is described as right-aligned with a 10 px margin and no separator. The comment there admits Culture must be set before headers are drawn, because it is read without a null check. So a SymbolAutoComplete painted before anyone assigns Culture hits a null reference. Instead of making every caller set Culture, or skipping header drawing when it is null, I fall back to CultureInfo.CurrentCulture whenever Culture is null. That treats "unset" as "current" and keeps behaviour unchanged when a culture is given. I also rewrite the comment so it no longer states the precondition. The fallback probably means a right-to-left current culture switches the header layout too, which seems right.

The test builds the component with a font, brush and red SeperatorPen but no Culture. It invokes the non-public DropDownList_DrawColumnHeader via reflection on a bitmap and checks that the pixel at (0, 10) is red. That pins down that the left-to-right branch runs and draws the separator, not just that nothing throws. The test assumes the current culture is left-to-right.